In the special order panel's refresh code, the order's static data sits in a variable named pData. The name is unclear, and it sits right beside selfData and per-item locals. The remaining time also goes through a one-use local. Make this block easier to read, with no change in behaviour.

Today the refresh looks up the order definition with OrderSpecial.GetById, using the id from SelfOrderLogic.Orders.OrderSpecial, and stores it in pData. It then reads FoodId, FoodQuantity and Price from it, which build the item grid and the reward label. The "p" prefix says nothing, and next to selfData it is easy to mix up which object is the static definition and which is the player's live order state. I'll rename it to orderData and update every use: the count, both parallel-list reads inside the loop, and the price label. I'll also pass selfData.RemainTime straight to SetLabelTime, because remainTime is used only once.

This is a pure rename plus inlining a local, so nothing else in the file or project should need to change, since these are method locals. The parallel-list assumption in the comment stays as it is, as does the subscribe-on-open note. A test doesn't need new cases. Existing behaviour should stay the same: the same items, quantities and price text for a given order.